When importing evaluation data from a spreadsheet fails partway through, the data table is left in a bad state. A draft record can keep half of the imported values, and the table's primary key setting may not be restored. A failed import should leave existing records as they were before it started, so users can fix the spreadsheet and retry without corrupted rows.

ImportData saves the table's PrimaryKey into old_key inside the try block. It then, as it appears, switches the key to the template's key fields, looks up each spreadsheet row with Rows.Find, and copies the columns into matching rows whose Status is DRAFT. If any column assignment or later step throws, the catch just rethrows. The row being edited keeps whatever columns were already written. Whether the original key gets put back depends on code that runs only on the success path, so an exception probably skips it.

I'll move old_key and the current row variable above the try so the catch and a new finally can reach them. Calling BeginEdit before copying the columns lets the catch call CancelEdit when the row has a Proposed version, which drops the partial values. The finally always restores PrimaryKey from old_key. This rollback covers only the row that fails. Rows fully updated earlier keep their changes, and I'm not trying to roll those back here. A test should throw during a column copy and check that the failing row's values are unchanged and that PrimaryKey is back to the original key.